The login screen's less common paths have no tests, and at least one of them shows the player nothing. When auto-login is given a server key that matches no server, it gives up after a while. The failure tip is only written to the log, so no message box appears. We want tests that pin down four cases:

- that failure tip appearing on screen;
- creating a fresh account landing on the role-creation panel;
- entering a server that has not opened yet showing its opening time;
- a second Enter click within five seconds being refused with the "too frequent" tip, with no extra login sent.

Today the login tests cover one path. They boot, wait for the login UI (id 31), sign in and check that exactly one login request goes out and that role select (UI 90) opens. Nothing exercises auto-login failure, account creation, servers that are not open yet, or the Enter button's throttle. Those are the paths players hit when something is off, so regressions there would go unnoticed.

Auto-login failure is the clearest gap. With a key no server has, nothing connects, and AutoLogin gives up after ten seconds of real time. Its tip goes through ShowTipsForScriptMain, which currently only writes a Debug.LogError. So the player sees nothing, and a test waiting for a message box would hang. I am making that method also open an OK box. The test then boots with account "alice" and key "999" and runs with a 10000 timeout to cover the wait. It asserts three things: the box text is the connect-failure message, LoginSuccess stays false, and LoginRequests is 0.

Selecting a server by hand needs a small routine that two tests share. The first ServerButton click signs in and the second opens the list. The routine then picks the first page tab under ServerMount. It finds the grid item whose Name label matches the server's ServerName from Tab_fwqlist and clicks it. Finally it sets IsAgreeGameAgreement so the agreement prompt stays out of the way, and it returns the Enter button. I drive the real UI rather than setting the selected server in state, because the point is that the UI path works. A second helper reads the message box's Text label so the assertions stay short.

For the not-open server, the test needs the tables' own server list, not the CDN's, which would bring maintenance text instead. Server 4 there opens at "12-31 20:00". The fallback adds rows straight to ListData, but GetDataById only consults its dictionary, so those rows are not found by id. I am making it fall back to searching ListData, with a small DataInstance test for that. The login test then checks two things: the opening time appears in the box, and the login screen's Tip object stays hidden.

The throttle test needs care. If the login reply is processed, the login screen leaves and there is no second click to make. So I turn off UnityPlayerInvoke.IsNetworkTick and then click Enter. I tick four seconds, which stays inside the five-second window, and wait until one request is counted. Then I click again and turn network ticking back on. The MessageTips label next to Enter should read "操作过于频繁，请稍后再试". After letting login complete and running past frame 300, LoginRequests must still be 1, so the refused click sent nothing late either.

The create-role test starts with "customaccount=1" and records PlayerPreferenceData.LastAccount. It clicks Create and waits for UI 90. It then checks that the logged-in account differs from the old one and that LastAccount now holds it. It also checks that one login request was sent, and that CreateRoleUI is active while SelectPanel is not. Separately, I am adding a launcher progress label fed by the hot-fix download event, and the start test checks that it reaches 100%.